The arc point generator in JalvaTor.Shapes uses unclear local and parameter names. A running angle is called `seg`, its increment `c`, and the angle passed to `GeneratePoint` is `i`. Readers mistake them for segment counts or loop indices. The names should say what each value is, and behaviour should stay exactly the same.

The loop starts at StartAngle. It adds a signed increment, (EndAngle − StartAngle) / segCount, and calls GeneratePoint on each value for i from 0 up to and including segCount. The accumulator is named `seg`, which reads like a segment count. The increment is `c`, and GeneratePoint takes a parameter `i` that looks like the loop index even though it is an angle in degrees. That is confusing, because the loop really does have an `i`. I'll rename them to `angle`, `step` and `angle`.

This is a rename only. The division, the inclusive bound that gives segCount + 1 points, the segCount == 0 fallback to 1, the Reverse handling, and the degree-to-radian conversion all stay as they are. The renamed parameter is private, so callers outside the file are unaffected. Any existing test of point count and endpoints, including a negative step when EndAngle is below StartAngle, should pass unchanged.